The opto-connect wizard step still formats its step-1 text through a pre-parsed `CompositeFormat` and gets the strobe channel letter through `HardDevice.GetChannelMap()`. The rest of the project is moving to plain format strings and a channels-configuration provider. This step should match that, so the strobe letter is looked up from the same source everywhere.

Right now the `Converter` setter builds a `HardDevice` from the converter and asks `GetChannelMap()` for the display letter of `ChannelTag.StrobeTag`. It then formats `lblstep1.Text` with a static `CompositeFormat` parsed from `Resources.step1`. The weight-placement classes are dropping `CompositeFormat` for plain string fields holding the resource text. Channel lookup probably now goes through `ChannelsConfigurationProvider.GetChannelsConfiguration()` rather than `HardDevice`. Keeping the old types here would leave this step out of step with the rest, and it may stop compiling if `HardDevice` goes away.

I'll make `formatStep1` a plain string holding the resource and keep `string.Format` with `CultureInfo.CurrentCulture`. I'll swap in `ChannelsConfigurationProvider` and call `GetChannelLetterForDisplay` on its configuration. A null converter still skips the label update, and `DisplayImage` still runs either way. Without the parse step, a malformed step1 resource now fails when the label is formatted rather than when the type is first used. A test should check that setting a converter puts the strobe letter into the label text.